The AI history entries editor no longer builds cleanly now that the AI controls live in the cc.NorlaRix namespace instead of the calmeno one. Bare references to the resource images, the history texts and the bold-font helper bind to the wrong or an ambiguous symbol. These references need to resolve unambiguously so the editor compiles and shows its proper dark- and light-mode icons and labels again.

Right now AIHistoryEntrysEditor picks its delete icons through a bare My.Resources, sets the first column caption from a bare Texts.Creation, and bolds the root style with a bare Bold(Font). With the AI controls moved under cc.NorlaRix, "My" is ambiguous. There is a shared cc.My holding Texts and LayoutMaster, and a project-level cc.NorlaRix.My holding Resources, Computer and AIMaster. Texts and Bold probably also no longer resolve to what they used to. I'll fully qualify the resources as Global.cc.NorlaRix.My.Resources so the dark/light branch on Context.AISettings.IsDarkMode keeps loading the same four images. The caption comes from AIHistoryEntry.Texts.Creation and the font from [Get].Bold.

I'm choosing explicit qualification over adding an Imports alias. The sibling editors (AIProposeEditor, AIComposeEditor, AIProfileSelector) are being qualified the same way, and an alias would still leave cc.My and the project My competing. Nothing about behavior should change. A check should confirm that the project compiles and that both modes show the correct delete and hover icons. It should also confirm that the header reads the localized Creation text with a bold root style.